Many source files carry using directives for namespaces they no longer reference, mostly old math, geometry and network modeler namespaces. They add noise, raise warnings and make dependencies look wider than they are. The wanted outcome is clean imports with unchanged behaviour.

This file imports Cyvovo.Beldalio.Core.Math and Cyvovo.Beldalio.Modeler, and I believe nothing in it resolves a type through either namespace any more. The same stale imports show up across the codebase. Elsewhere it is Cyvovo.Beldalio.Core.Math again, various Cyvovo.Core.Math.* and Geometry namespaces, Cyvovo.Novapoint.Core.Math, and the Beldalio.Modeler.Network commands, objects and editing namespaces in the network interaction classes. The reason is probably code that moved or was refactored while its usings stayed behind.

I am only deleting directives, and no logic changes. The approach is to drop each unused using rather than alias or consolidate. One risk is an extension method or a same-named type that resolves only through a removed namespace. The compiler catches the first case. The second can quietly bind to a different type, so I need to check any ambiguous names. The other files that share these imports get the same treatment. A clean build with no new warnings is the real check, and existing tests should pass unchanged.